When an add-on that already has a stored image is updated with no image, the update currently fails or misbehaves instead of clearing the image. Updating an add-on with a null image should remove its stored image, so users can drop an add-on's picture.

In the update path, after SetValues copies the scalar fields onto the tracked add-on, the code checks only whether the stored l_AddOn.AddOnImage exists. If it does, it calls SetValues on that image entry with p_AddOn.AddOnImage. When the incoming image is null, that call gets a null source, which probably throws, so the image can never be cleared through an update. The else branch already does what clearing needs: it assigns the incoming image, null included, to the navigation property.

The smallest fix is to take the in-place SetValues path only when both images are present, and otherwise fall into the assignment. Images are still updated in place when both exist, and a missing stored image still takes a new one. I'll update the comment to say a null incoming image now clears the stored one. Whether setting the navigation to null deletes the image row or only orphans it depends on how the relationship is configured, and that still needs a look. A test should update an add-on that has an image with a null image and check that it ends up with no image, and also check that updating with both images still changes the stored values.